The language test only confirms that, in Arabic, the main menu shows a single button with Arabic-presentation-form text. That is too weak a check. After switching to Arabic, the test should also open the missions menu and confirm that its title and its numbered mission entries render in Arabic script. Then right-to-left text on a deeper screen is covered, not just one main-menu button.

Right now `EachLanguageShowsItsTextsAndTheJukeBoxPlaysTheTrackTapped` taps the Arabic flag, takes a screenshot at once, and then taps 874 600 before it cycles through the flags. The first screen is matched against a `Button [724 373 300 65]` whose text lies in the U+FE70–U+FEFF range. That only proves that one main-menu button gets shaped Arabic text. It says nothing about screens with a title label or list entries that mix a number with Arabic text.

I plan to tap 874 405 after choosing Arabic, which I expect opens the missions menu. I take the screenshot there, tap 768 720 to go back, and then go on with the existing 874 600 tap so the rest of the script is unchanged. The coordinates are probably right, but I still need to check them against the menu layout. Because the screenshot index stays 0, the later `Host.Screen(output, i)` indices for the six flags do not move. The new assertion needs two things. First, a `Label [128 20 768 75]` title in Arabic presentation forms. Second, further down, an entry ending in "] 1 - " followed by Arabic text. That second part pins down that the numbered mission name keeps its "1 - " prefix ahead of the shaped text.